The search result tables carry two extra columns, one for the document id and one for the score, and today their names are hard-coded string literals repeated in three places: where the columns are created and in both row-filling loops. Those literals are not tied to the document-id and score field-name definitions on the index `Field` type, so callers who look these columns up by those shared names are not guaranteed to find them. The columns should be named from that single definition. The paging code should also read clearly, and its current behaviour must not change.

Both result-building paths follow the same pattern. `CreateTable` adds one column per schema field, then adds the doc-id and score columns under the literal names "SearchEngineIndexDOCID_FIELDNAME" and "SearchEngineIndexSCORE_FIELDNAME". Each loop then writes `result.Id(i)` and `result.Score(i)` into those columns by the same literals. The names look like they refer to the `Field` constants, but as plain strings nothing keeps them in step. If the constants are ever renamed or already hold a different value, consumers indexing rows by `Field.DOCID_FIELDNAME` get a missing-column error, while this file keeps working with itself. I will use `NortaFen.SearchEngine.Index.Field.DOCID_FIELDNAME` and `SCORE_FIELDNAME` in all three places, so creation, filling and lookup all share one source. A local constant would only repeat the problem. The existing comment still applies: whatever the constants hold must not match a schema field name, or `Columns.Add` throws `DuplicateNameException`. I still need to check the constant values against the field names the schemas actually use.

The paging code is correct but hard to read. `num` is the 1-based page converted to a 0-based start, clamped at 0. `num2` is that start plus `PageSize`, clamped to `rCount`, so the last page can be short and a page past the end yields an empty table. I am renaming these to `start` and `end` without touching the arithmetic or the loop condition. Alongside this, a few sibling classes get similar tidy-ups: two redundant casts dropped, and a local renamed to camelCase. None of these should change behaviour.

A test should build a result table and assert that the doc-id and score columns exist under the `Field` constants, with the right types (`int` and `float`) and values. For paging, it should pin down four cases: page index 0 or below gives the first page, page 3 at size 20 starts at hit 40, a partial last page, and a page beyond `rCount` giving zero rows.